In the view model that builds the docking layout, the class, file and training panes each keep their document in a field named like "classAnchorble". The name is misspelled, and it also suggests a LayoutAnchorable when these fields actually hold LayoutDocument instances. Anyone reading or extending the layout code gets misled about what kind of dock element these are. I'd like these fields renamed to say clearly that they are documents, matching the existing imageDoc field, with no change to how the layout behaves.

The view model builds three pane groups, for classes, files and training. Each one creates a LayoutDocumentPaneGroup, a LayoutDocumentPane and then a LayoutDocument stored in classAnchorble, fileAnchorble or trainingAnchorble. All three are typed and constructed as LayoutDocument with CanFloat and CanClose set to false. The names are a misspelling of "anchorable", which in AvalonDock means a different element type, so they misdescribe the object. The image document next to them is already called imageDoc, and that gives a convention to follow.

I'll rename the three fields to classDoc, fileDoc and trainingDoc. That fits imageDoc and the Pane and PaneGroup naming. Fixing only the spelling to "Anchorable" would keep the wrong type in the name, so I'm not doing that. Changing the objects into real LayoutAnchorable instances would change docking behaviour, which is out of scope. The constructor initializers, the Children.Add calls and the returned pane groups all stay the same, so runtime behaviour shouldn't change at all. The comment saying the file list can still be moved is still accurate.

The fields are private (no modifier), so any other references to them should be in this class or in partial class parts. Only this file is changing, but I need to search the project for the old names, including any partial declarations, XAML bindings by name, or reflection strings, and update them. A compile check is the main guard here. A useful test is that the layout still builds with the three document panes present, and that each is non-closable and non-floatable as before.